The parameter names in the effect-handling code are hard to tell apart from the types and members around them. In PlayerEffecthander.DoEffect the arguments are called `player` and `effect`, which read almost like the Player and StateEffect types. In Equipment, the cooldown getter and setter also take a parameter called `effect`, though it is an equipment effect, not a status effect. I'd like these parameters renamed so a reader can tell a parameter from a field or type at a glance. Game behaviour must not change at all.

DoEffect is a static method that advances one StateEffect for one Player by dt. It branches on the effect type: INVERT, the speed types, STUN, ICED, the two hit-cooldown types and HIDDEN. Within each type it moves through BEGIN, RUNNING and FINISH. Every branch reads and writes through the two parameters, `player` and `effect`, and these names are almost the same as the types Player and StateEffect. Because the code is dense, lines like `player.state=Player.PLAYERSTATE.ONSTUN` or `effect.state=StateEffect.EFFECTSTATE.EFFECT_RUNNING` put the lowercase parameter right next to the capitalised type. That makes the code easy to misread when scanning. Equipment has the same problem in GetEqEffectColldown and SetEqEffectColldown. There the parameter `effect` is an EQ_EFFECT, not a StateEffect, so the shared word suggests a link that does not exist.

I'm going to rename the parameters only. In DoEffect, `player` becomes `p_` and `effect` becomes `ef_`. In the two Equipment methods, `effect` becomes `eq_`. The trailing underscore marks each name as a parameter, and the prefix says what kind of thing it is. This keeps the equipment-effect parameter visibly separate from the status-effect one. Another option is to rename the types or fields to avoid the clash, but that would touch far more code. Qualifying with `this` is not possible because DoEffect is static. Renaming the parameters is the smallest change that fixes how the code reads.

The rename has to be complete inside each method, or the code won't compile. Any missed use would quietly bind to something else only if a field of the same name existed, and I don't want to depend on that. In DoEffect, that covers the skinrend loops, the GameData.GetClotSlot call with playerid, the MajorAudio.Playsfx call that takes the player's gameObject, and the speed assignment that multiplies `speed` by `v1`. The locals `blinkStep`, `cloth` and the loop counters keep their names. In Equipment, `index` is still computed from the renamed parameter. The effetcolddown array and the cooldown values stay exactly as they are.

Outside these files, the thing to check is call sites that use named arguments, such as `DoEffect(player: ...)` or `SetEqEffectColldown(effect: ...)`. Those would break after the rename. Positional callers are unaffected. I still need to search the project for these. The doc comments on both classes talk about the effect and its cooldown in prose, not by parameter name, so they can stay.

Nothing in the control flow changes. The comparisons stay as they are: `cooldown<=0` to finish, `cooldown>3` for the fully hidden phase, the 0.2 divisor with the even/odd blink test, and the order of state assignments. The edit is purely textual, and I'll keep it that way so the review is a straight read.

A test should show that behaviour is unchanged. It should drive each effect type through BEGIN, RUNNING and FINISH with chosen dt values. For the speed types, it checks that currentspeed is `speed` times `v1` while running and returns to `speed` at the end. For the stun-like types, it checks that the player's state is ONSTUN or HITCOOLDOWN while running and NORMAL after. For the hit-cooldown blink, it checks that renderers are hidden at 0.5 seconds remaining and shown at 0.3. For Equipment, GetEqEffectColldown should still return the same value for each effect, and SetEqEffectColldown should write that value into the matching slot.